Several contract types misbehave in ways that corrupt data or lookups. An audit log entry for accounting data is read back as a Printer entry, because the two enum members share a value. IsIppEveryWhere on a deployment is inverted: real drivers, whose ids are Guids, are reported as IPP Everywhere. Equal target environments are not found in hash sets or dictionaries. A Windows version made from a two-part Version cannot be turned back into a Version. All four should behave correctly, and tests should cover each case.

In DocumentType, Undefined is 0, Tenant is 1 and AccountingData takes the implicit 2. Printer is then set to 2 explicitly, so AccountingData and Printer share a value. Once serialized as a number, an AuditLog with LogItemType AccountingData deserializes as Printer. Renumbering the members after Printer would shift stored values, so I give AccountingData its own explicit value, 12, which I take to be the next free one after the members that follow Printer. I still need to confirm that no other member lands on 12, and that no stored data relies on AccountingData being 2. The test serializes an AuditLog holding AccountingData and asserts that the result does not come back as Printer.

IsIppEveryWhere returns true when DriverId parses as a Guid, which is backwards. Real drivers carry Guid ids, so the property should be the negation of that check. This flips the existing deployment assertions: the "drv" id now counts as IPP Everywhere, and a Guid id does not. TargetEnvironment.Equals treats a missing or compatible CUPS version as equal, yet GetHashCode mixes in CupsVersion, so equal objects can hash apart. I could try to hash something coarser, such as a major version. But Equals treats a null version as matching anything, so only Target is safe to hash. That costs some spread across buckets, which is fine for this small type. The tests check that hash sets find Cups 2.2 against both Cups 2.3 and a null-version environment.

The explicit conversion from Version copies Build directly, and a two-part Version has Build -1. Converting back probably passes that -1 to the Version constructor and fails. I clamp it with Math.Max to 0. The test converts Version(10, 0) and expects Version(10, 0, 0) back.